Player_Control indexes several arrays with bare numbers. The enemy lists are read as enemies[1], and the attack and equipment slots as attack[1] and attEquip[1] for the melee weapon. A reader has to know by heart that 1 means the targetable enemy list or the melee slot, and a wrong number would compile without complaint. These lookups in the range scan and the wild blow spin should name the list or attack mode they mean, using the existing eAttackMode and enemy-list enums. Behaviour must not change.

Right now GetEnemiesInRange walks this.remote.spawnControl.enemies[1] and filters by isAlive, life above zero and distance within range. UpdateWildBlow also walks enemies[1] to collect targets. After that it reads attack[1] for almost everything in the spin: the damMin/damMax roll, critChance, critDamage, the fire, ice and lightning maxima, damFire, damIce, damPoison, stunChance and knockBack. Further down, a switch on attEquip[1].weaponType picks the hit behaviour by weapon kind. The comments explain the literal only in places, for example "The spin always uses attack slot 1" and "This only scans enemies[1]". The number itself says nothing.

The meaning is clear from how the rest of the class works. AddItem puts melee weapons in slot 1 and ranged ones in slot 2. GetAttackMode picks between those slots and falls back to eAttackMode.fist. UpdateDurability in this same method is already called with eAttackMode.melee. So attack slot 1 is the melee mode, and the enum value eAttackMode.melee should be 1. I need to confirm that in the enum definition before relying on it, because the whole change depends on it. For the enemy lists, index 1 is the targetable list, so I cast an eEnemyList value, targetable, at those sites. I need to check that eEnemyList.targetable is 1 and that the grenade code's index 0 matches eEnemyList.active.

One option is to add private constants such as MELEE_SLOT to this class. I'd rather cast the enums that already exist. The same numbers index attack, attEquip, soundClip and guiInfo elsewhere, and those arrays are already sized or ordered by the enums. Casting keeps one source of truth. The cast is wordy, but the code says exactly which mode it means. I keep the crit and elemental logic as it is. Only the index expressions and the two comments change, so "slot 1" becomes "the melee attack slot" and "enemies[1]" becomes "the targetable enemies".

Edge cases: nothing should shift as long as the enum values equal the old literals. The GetEnemiesInRange quirk stays. The count is checked after each add, so a maxTarget of 0 or 1 still returns up to one enemy, and I leave that alone. The spin keeps skipping null enemies and those in knockBack. The tick time is still stamped even when nothing is in reach. Durability is still charged once per tick. The `else if (i == 1)` branch around the weaponType switch compares the loop counter, not a slot index, so I leave that 1 as it is.

The same literal-to-enum treatment should cover the other files. That includes GetAttackMode and AddItem, the unequip code that clears a slot, the holster and shield logic, the wild blow timer that reads attack[1].speed, and the skill code that sets attack[1].speed and soundClip[9]. The grenade blast scans enemies[0], which becomes the active list, and playerStats reads guiInfo[1] for the inventory. Each cast has to land on the same number it replaces. ePlayerSoundType.skill must be 9 and eGuiMode.inventory must be 1. I'll check each enum's declared order rather than assume.

For tests, the main thing to pin down is that each enum cast equals the old literal: eAttackMode.melee 1 and ranged 2, eEnemyList.targetable 1 and active 0, ePlayerSoundType.skill 9, eGuiMode.inventory 1. A simple check on those values will catch any later reordering of the enums. Beyond that, a spin with a known melee weapon against a couple of targetable enemies should produce the same damage list, crit handling and target set as before. GetEnemiesInRange should return the same enemies for a fixed setup.